When the server's JSON response explicitly sends "message" or "results" as null, deserialization hands back a ResponseData whose message or results is null. Callers then risk null errors. Such responses should behave like other unreadable ones: an empty message and no results.

DeserializeJsonResponseData passes the text to JavaScriptSerializer. It falls back to a new ResponseData only when the whole result is null, and the catch handles text that will not parse. The doc comment promises an empty message and no results for empty or unreadable text. The existing test cases pass "" and an HTML error page, which probably land in the catch or the whole-null fallback, and {"results":[]}, which leaves message unset. A body like {"message":null,"results":null} parses into an object whose fields are null, so it slips past both fallbacks.

I could default the fields inside ResponseData. Explicit nulls from the serializer would probably overwrite those defaults, though, so I normalize after deserializing instead. I build a fresh ResponseData with message defaulted to "" and results to an empty List<ReslutData>, and extend the doc comment to match. A test case with both fields null should pin this down, using the same empty-message assertions as the existing unreadable cases.